Each screen test class (whole-weighing, giving out, coming in, bagging, upload, the scan/query/delete screens) carries its own private copy of the same small helpers: call a handler, press Enter in a box, set or read a control's text, and run a scalar query. The copies drift apart in naming (Get versus Text) and have to be kept in step by hand. The tests should share one set of these helpers, so that driving a screen reads the same in every test and new screen tests need no extra boilerplate.

Today the FrmWholeweightTests class defines private static Call, Set, Text and Scalar. Call invokes a non-public instance handler by reflection with the form and EventArgs.Empty. Set and Text go through Ui.Find<Control>, and Scalar wraps Dalyer.SqlCE.ExecuteScalar. Other screen test classes repeat the same bodies. FrmComeInTests and FrmMakeBagTests also repeat an Enter helper that calls box + "_KeyPress" with a '\r' KeyPressEventArgs. FrmMakeBagTests names its read helper Get instead of Text. Ui already holds the shared Find and Key helpers, so it is the natural home for these as public statics. A separate base class is less fitting, because each test class already has its own IDisposable lifecycle around the started program.

For this file I drop the four copies and add using static Ui, so the existing call sites such as Call(form, …) and Text(form, …) resolve unchanged. The Tap and list-reading helpers are specific to this screen and stay. In Ui, Scalar needs the fully qualified Tallafen.Bll.Dalyer, and it probably needs a System.Reflection import there too. Once the copies are gone, the other files can drop their now-unused System.Reflection imports, and FrmMakeBagTests switches from Get to Text. No behaviour should change, so the existing tests passing as before is the check. The point to confirm is that no local helper still shadows or clashes with the static import.